When a player joins a Fallout round and then leaves the game with Escape, the round's state carries over. Starting a new offline game afterwards can wrongly announce "You won". Leaving a game should fully end any Fallout round in progress.

In Main, the leave-game path destroys the car, sets Networker.Connected to false, disables the follow camera and switches GameInterface back to Menu. It never touches derpynation, which is unclear by name but probably tracks the Fallout round. So after joining Fallout and pressing Escape, the counter survives. On the next OnOffline it probably still looks like a round is live, and a win gets posted to the ChatBox. I'll reset derpynation to 0 in that same teardown block, next to Networker.Connected. Resetting it there means every way out of a game clears it, rather than patching each place that checks it. Other places that read or set it may still deserve a look.

For the test, I'll extend the existing escape-flow test so it joins Fallout (JoinFallout) before the Escape that leaves the game. The existing assertions still check that the Menu is back and nothing is connected. After the quit check, the test calls OnOffline, runs a moment, and asserts that the ChatBox does not contain "You won".